The matter form sheet is being ported to a template that asks for its values under its own names. These include the matter's type, state, responsible lawyer, opening and closing dates and its three form levels as classifications. The template also asks, per role, for the intervenors, and per activity code for the first or last activity's date, assignees and status, the number and mean of time entries, and the activity count. The matter form report rows do not answer to those names today, so the sheet cannot be filled. The rows should expose these values so the sheet renders.

The matter form report item already holds what the sheet needs. It has MatterMatterType, MatterMatterState, MatterERDName, MatterOpenDate, LastClosingDate, FormItemLevel1 to 3 and LastClosingCode. Per-role intervenors come from GetIntervenor, and per-code activity statistics come from GetActivity as an RpFormActivityStats with first and last date, assignees and status, plus time entry count, total and activity count. The template uses a different vocabulary, such as MatterTypeValue, DtOpenning and ActivityListDtStart(code, index). Nothing answers to those names, so the gap is naming, not data. I am doing the same for the payments sheet's item.

I'm adding thin read-only aliases and small methods that delegate to the existing properties and helpers, rather than renaming members that other reports probably bind to, or computing anything anew. The template passes both a role name and a role id for intervenors. I'll keep the name parameter for the signature but look up by roleId only. For the activity methods, index 0 selects the first activity and any other index selects the last, which is what the template's 0/1 convention needs. DtOpenning keeps the template's spelling because the template calls it that way.

The mean of time entries must not divide by zero. With no entries it returns 0, otherwise the total divided by the count as a decimal. I still need to check how GetActivity and GetIntervenor behave for a code or role the matter doesn't have, in case they can return null. A test should pin down that the aliases mirror their sources, that index 0 and index 1 pick the first and last values, and that the average is 0 when there are no entries and the exact quotient otherwise.